The minimum-length check on the message box counts characters after apostrophes are doubled, so a message like "it's fine" (9 characters typed) passes as 10. The ten-character minimum should apply to the text exactly as the user typed it.

Right now the code builds temp_mesaj by doubling every single quote in txt_message.Text, then compares temp_mesaj.Length against 10. Each apostrophe therefore adds one to the count, and short messages with quotes get through. The existing comment even uses "it's fine" as its example: 9 characters that become 10. The fix is to compare txt_message.Text.Length instead, while keeping the escaped temp_mesaj for whatever is sent later. I leave the null and empty checks on temp_mesaj as they are. Emptiness is the same before and after escaping, so they need no change.

The comment should now say that length is counted on the text as typed. It should also keep the note that a full 2000-character box can grow to as much as 4000 once quotes are doubled. Anything downstream that stores the escaped string probably needs a look to confirm it handles that size. A test should check that "it's fine" is rejected with messageLeastTenChar and that a 10-character message is accepted, whether or not it contains apostrophes.